The shape options record type is called GotoOrigin, which says nothing about what it is. Comments even have to explain "the shape options record (GotoOrigin)". It should carry a name that says it is the shape options record. Then code that reads, sorts or looks up these records explains itself.

Today CryptoService derives from ConstantExpr<GotoOrigin> and keeps its entries sorted by key. GetSymbolName binary-searches DefaultLines with a probe GotoOrigin(key) and the InstanceOption comparer. It returns whether the key was found and sets index to the found position or to the insertion point. The type itself is the shape options record: its members include adjustment-value checks such as TupleSelect, a Visible flag, and record reading. A region comment elsewhere has to say so in parentheses. I will rename the type to TShapeOptionsRecord rather than add an alias or wrapper, because a second name would keep the confusion.

This is a pure rename, so behaviour must not change. The search, the comparer's null-first ordering and the bitwise-complement insertion index all stay as they are. Every use has to follow: the generic base here, InstanceOption's IComparer, the GetListRoot<> calls, the as-casts in the record loader, static calls, and the comments. Existing tests should still pass. It is probably worth a quick check that lookup by key still finds existing records and returns the right insertion point for missing ones.